When playback is restarted while a position timer is already running, the old timer keeps going next to the new one. Two callbacks then update the slider and position together, so progress jumps or advances too fast. Restarting should leave exactly one live position timer, whichever way playback was started before.

Before calling RunTime3, the audio button handler clears _isTimerRunning so that the old timer callback will stop. The comment says that callback ends on its next tick when it reads the flag. But RunTime3 sets _isTimerRunning back to true at once, before the old 250 ms tick fires. So the old callback probably sees true and keeps running. A single shared boolean cannot tell one timer instance from another. RunTime2 sets the same flag, so a RunTime2 timer left running before a restart would also survive it.

I plan to add an integer, _timerGeneration. RunTime2 and RunTime3 each increment it when they start and capture the new value. Each Device.StartTimer callback compares its captured value with the current field first and returns false if they differ. This retires any older timer on its next tick, however the flag has been toggled since. I keep _isTimerRunning because other code probably still reads it, and that needs a look. I update the comment to say the old timer is retired by the new generation. A test should restart playback quickly, from both RunTime2 and RunTime3, and check that only one callback keeps updating the slider and position.